The Hikvision device state has a per-type notification settings class with the bare name `Notification`. That name probably clashes with other `Notification` types in imported namespaces, which makes it ambiguous in the Hikvision configuration forms. Give it a distinct, vendor-specific name so references resolve cleanly.

In this form, `LoadStateNotifications` takes `_deviceState.Notifications.Notifications[notificationType]` as a `Notification` and copies its buzzer, upload-to-client, send-email and alarm-out flags into the checkboxes. `SaveStateNotification(Notification)` writes them back. Both are virtual, and several derived forms override them. A class called just `Notification` is too generic. Some of those forms carry using directives for other namespaces, such as `Hikvision`, `FenvoBex.Hal.State` and `...Hikvision.StateClasses`, which may also define a `Notification`. Which one binds then depends on the imports. I could use aliases or full qualification at each use, but the generic name would still cause the same trouble elsewhere. So I rename the state class itself, following the `HikvisionStateDeviceNotifications` pattern.

Overrides must match the base signatures exactly. So the base declarations in this file, every override, the list field and the 32-entry initialization loop in `HikvisionStateDeviceNotifications`, and the constructor all have to change together. Any using directives that were only there for the old type can probably be dropped, but each one needs checking. Tests should confirm that every form still compiles and that loading and saving notification settings round-trips the flags for a given notification type.